The TEF request-building code is full of redundant explicit casts. Examples are `(decimal)(...)` around the installment count and the Cielopremia digit passed to `StringUtil.Str`, and `(int)(...)` on a loop counter increment. Sibling programs carry similar noise. I want these casts gone so the code is easier to read and review. The generated request lines and the loop behaviour must stay exactly the same.

The request file writer builds lines such as "018-000 = " followed by the trimmed installment count, formatted to width 3 with no decimals. It also builds "210-084 = " from the first 8 characters of "BeltaroDMSTEF", then the Cielopremia digit at width 1, then a trailing "0". In both places the property is wrapped in `(decimal)(...)` before going to `StringUtil.Str`. The write loop advances `AV26GXV1` with `(int)(AV26GXV1+1)`. These casts look like noise.

I can drop the decimal casts only if `StringUtil.Str` accepts the property types as they are, or if an implicit widening to decimal applies. An integral property converts to decimal implicitly, so the output stays identical. I still need to check the declared types of `gxTpr_Quantidadeparcelas` and `gxTpr_Cielopremia`. If either is a double or float, removing the cast would change overload resolution or fail to compile. The `(int)` on the counter is redundant only if `AV26GXV1` is an int. Its declaration needs a look.

I'm only removing casts and not touching logic, so formatting widths, trimming and the break-then-close flow all stay as they are. The sibling programs get the same treatment: object-array arguments, context construction, and the base constructor call with null. A test should pin down the exact request lines for several installment counts and Cielopremia values, with the text compared before and after.